In the role-selection dialog of the VisualGuard console, clicking OK while an application node is selected, or with nothing selected, still closes the dialog with OK. The caller gets a null role, or the role from a previous selection. OK should only accept a selected role. Otherwise the dialog should stay open.

Right now btnOk_Click sets selectedVGRole only when tvAllRoles.SelectedNode has a VGRole tag. Application nodes carry a VGApplication tag instead. After that check, the handler always sets DialogResult to OK. The designer also gives btnOk DialogResult.OK, so the form closes with OK in every case. If the tree selection is an application or nothing, the caller gets whatever selectedVGRole already held. That is null on a fresh form, but it could be a stale role if the field was set earlier. That is the bug: callers probably treat OK as "a role was chosen".

I keep the designer property as it is. Instead I set DialogResult.OK only in the role branch. In the other branch I clear selectedVGRole and set DialogResult to None, which overrides the button's default so the form stays open. Clearing the field is what stops a stale role from leaking out. Tests should check three cases: OK with an application node selected keeps the dialog open and leaves the role null, OK with no selection behaves the same, and OK on a role node closes the dialog with OK and returns that role.